The virtual login page no longer compiles against the current business layer. SiteFrontBaseLogic now probably lives as a type rather than a namespace, and UserLogin's failure-reason parameter has changed. The page should build again and keep behaving the same: a failed virtual login reports its reason and closes the dialog.

Right now the page imports SolteVex.Site.Business.SiteFrontBaseLogic with a plain using directive and calls user.UserLogin(UserId, ref failReason). My reading is that SiteFrontBaseLogic has become a class whose members and nested types the page relies on. A normal using directive cannot name a type, so the import fails. The same thing has happened to SiteBackGroundLogic in many admin pages, and those get the same fix. I could fully qualify every use in the page, but a static using keeps the call sites as they are and matches how SitePublicEnum is already imported elsewhere. I should still look for name clashes the static import might bring in.

UserLogin now probably takes failReason as out, so the call has to change from ref to out. That means failReason no longer needs a value before the call, and any initial value it has becomes pointless but does no harm. The control flow stays as it is: if the login succeeds, nothing more happens here. If it fails, CloseDialog runs with "模拟登陆失败,原因:" followed by the reason. A check should confirm that the page builds and that a forced failure still shows the reason the method returns.